Crafting with Crafty Boxes' ingredient pull can empty chests without giving the player anything. If the player's inventory and the chests in range can't supply everything a recipe needs, the pull still moves whatever the chests can offer into the inventory, and then the craft fails. The items end up carried away from storage for nothing. A craft that can't be fully covered should leave every chest untouched. A craft that can be covered should still pull only what is missing. This keeps stored materials where the player put them.

Right now the prefix on the craft path checks the recipe, the group and the access, then collects the chests in range and opens the compat craft context. It then walks each requirement and pulls from chests until the shortfall reached from the player's own count is gone. Nothing asks beforehand whether the shortfall can be met at all. So on a recipe the chests only partly cover, the loop moves items until the chests run dry, and the vanilla craft then fails for lack of materials. The test case is a club that needs 5 wood with "leave one" on and a near chest holding two stacks of 3. The chest can only lend 4, so today it is stripped for a craft that never happens.

My fix is to work out, before any side effect, how much each chest actually lends for a requirement. A chest lends nothing if it has no inventory to hand, holds none of the item, or Crafty Boxes refuses the pull. Otherwise it lends the sum of what it allows per stack, which is probably where leave-one is applied. If the player's count plus that sum falls short for any requirement, I return early. That means returning before the compat craft context is opened, so no observer sees a craft that pulls nothing. I still need to check that the closing side copes with an unset state. I'll keep the per-chest skip in the pull loop on the same rule, so the check and the taking can't disagree. I'll also pull the item-name lookup into one helper.

The test should pin three things. First, with 0 wood on the player, the craft returns false and the counts stay at player 0, near chest 6, far chest 10. Second, after giving the player 1 wood, the same craft succeeds and leaves the near chest at 2. Third, the out-of-range chest is never touched.